Business classes refer to the insert and update modes of DataUpdateEnum under many different names, such as DataUpdate_ADD, ADFAddMode, dataNew and cDataInsert. This makes the save paths hard to read and compare. Every class should use one consistent pair of names for adding and for editing.

In bRTGSHolidayMaster's save routine, DU is set to DataUpdateEnum.DataUpdate_ADD when rsMain has no row for HolidayDate and to DataUpdate_EDIT when it does. Those values then decide two things: whether RecordChanges runs before FillRs, and whether a new-record history entry is written. Other classes name the same two meanings in their own ways, for example ADFUpdateMode, dModifyAuth, mdNewRecord, enuUpDate, AddNew/Edit and ADD/MODIFY. That scatter is the problem. I am moving everything to the Insert/Update pair, and I am not adding a third alias, because extra aliases are exactly what caused the inconsistency.

Here the rename is mechanical. The branch structure stays the same, and RecordChanges still runs before FillRs only on Update, because it reads row 0 before FillRs overwrites it. Every other file that references the old members has to be switched in the same pass. I still need to check whether any old member had its own numeric value or was stored or compared as a number, since that would change behaviour. A test should pin down that a new date produces one history entry with no RecordChanges call, and that an existing date logs its per-field changes.